Several tests in the suite build their world setup and move the mouse by hand. Each one casts the world's "objects" entry to a JSON array and parses a placement string into it. Scrolling to a control works out the relative mouse command from the current pointer position inline, the same arithmetic the hover helper already does. The repetition ties every test to the exact shape of the world JSON and to the relative-mouse command format. Test code should place objects and point the mouse at a screen position through shared session helpers, with no change to what the tests assert.

Today `Show` builds a "mouse" command from `950 - UnityEngine.Input.pointer.x` and `600 - UnityEngine.Input.pointer.y` through `F`, then sends "scroll 50" in the same `Run` call. `Session.Hover` does the same pointer arithmetic with `CultureInfo.InvariantCulture` to reach a control's rect centre. Three setups reach into `w["objects"]` with a `JArray` cast and `JObject.Parse`: the Eikthyr fight, the Wood clutter for clean-up, and the smelter queued with CopperOre. Both kinds of knowledge are copied at every call site, so a change to the world format or the mouse command would mean editing each one.

For the mouse, I pull the arithmetic out of `Hover` into `MoveTo(Vector2)` and have `Hover` call it with `Control(text).Rect.center`. `Show` then calls `MoveTo(new Vector2(950, 600))` and runs "scroll 50" as its own command. That gives one place for the pointer delta and invariant formatting, rather than keeping a second copy in `Show` built through `F`. Splitting the mouse move and the first scroll into two `Run` calls should act the same as one call carrying both commands, but I want to confirm that `Run` does not treat a batch differently, for example in how many frames it waits. For placement, I add a helper on `Session` that takes the world and a JSON string. It will probably parse the string and append it to the objects array. The call sites then hand over only the placement text, including the smelter's "call" block.

The test assertions stay exactly as they are. The Eikthyr setup, clean-up, and production tests passing unchanged shows the helper places the same objects. `Show` still finding controls after scrolling shows the pointer lands on the gap between the columns.